When an objet with a chat room is transferred to a friend, the room's memberships and messages are left behind in storage. The cleanup after a transfer looks for these rows in the wrong places, so nothing is deleted. Members stay attached to a room for an objet the owner no longer holds, and old messages linger. After a transfer, no membership rows and no message rows should remain for that objet's chat room.

During the transaction flow, the current code reads the chat row whose PartitionKey is the objet's RowKey. It then queries ObroLixChatUserDataEntity by PartitionKey equal to the chat's RowKey. It also queries ObroLixChatItemDataEntity by PartitionKey equal to the objet's RowKey. Both key assumptions are wrong. A membership row is partitioned by its user and carries the chat's RowKey as its own RowKey. Message rows are partitioned by the chat's RowKey, not the objet's. As a result, both lookups return empty lists and the batch deletes remove nothing.

The fix is to filter members by RowKey equal to the chat's RowKey, and messages by PartitionKey equal to the chat's RowKey. Because messages now depend on the chat row, their deletion moves inside the null check on rensatixentity. If an objet has no chat, neither members nor messages are queried, and that is correct. I also rewrite the comment above the lookup to describe the real key layout.

A RowKey-only filter on members probably means a scan across partitions rather than a point query. That cost is acceptable here because it runs once per transfer. The empty if (result) block carries no behaviour; I keep it inside the same scope.

A test should create an owner, a friend, an objet, its chat row, one membership and one message, and then run the transfer to completion. It should then assert that no members remain with the chat's RowKey and no messages remain under the chat's partition.